The title camera's Update compares Move_On against a local boolean named Direction_Streight that is always true. The name is misspelled and suggests a meaning it doesn't have, which makes the fly-in logic harder to read. It should state plainly what it checks.

Each frame, Update declares Direction_Streight and sets it to true. The only thing it is used for is the two Move_On comparisons. One gates the one-time start, where End_Time is set two seconds ahead, Mode goes to 1 and the title objects and buttons are destroyed. The other gates the Mode 1 branch that plays the GO clip and the whoosh. The variable is never reassigned, so it carries no information. Its name hints at a direction choice that doesn't exist, and the misspelling adds confusion.

I'll drop the local and compare Move_On with true directly. That keeps the existing style and both conditions unchanged, including the non-short-circuit &. Behaviour stays the same, so nothing else should need to change. I'll still search the rest of the script for any other mention of Direction_Streight. A quick play-through should confirm the fly-in still starts once, removes the buttons and plays the sounds.